The playback object for a marker has no audio clip or waveform mask loaded from the locally cached marker files. Now that marker audio (OGG) and the overlay PNG are cached on disk, playback needs both loaded from the cache so it can play and draw the waveform.

The class in the britevex.playback namespace builds its playback objects in createPlaybackObjects. Nothing in it loads the Unity-side resources, meaning the AudioClip and the waveform mask texture, from the cached files. The marker cache now downloads each marker's audio and overlay into local paths. So I am adding a public setupUnityResources method. It reads the audio with a WWW on a file:// URL built from marker.getAudioFilePath(), and calls GetAudioClip(false). The overlay bytes come from marker.getOverlayFileData(). They go into a placeholder 2x2 Texture2D through LoadImage, which resizes the texture to fit the PNG.

A marker may have no overlay, so the texture is created only when the bytes are non-null. Otherwise waveformMask stays untouched. The audio is not guarded the same way. If the file is missing, the clip is probably invalid, so the caller should only call this once getCachedMarker has finished. I also want to drop the unused britevex.game and DotNet4 usings. A test should check that a cached OGG yields a clip, and that a missing overlay leaves waveformMask null without throwing.